The subtitle image height is computed in two places in SubtitleCreator, once for the image size and once for the rectangle passed to WriteSup. Both copies use a cluttered expression with explicit casts that add nothing. It should read as cleanly as the comment describing it, and the resulting heights must stay exactly the same.

Both places build a Rectangle from Sub.x, Sub.y and Sub.width. The height is the line count times the font height plus 10, scaled by Options.lineHeight and truncated to int. Sub.lines and Options.drawFont.GetHeight() are each wrapped in an explicit (float) cast. GetHeight on a font returns a float, and Sub.lines is probably an int, so the multiplication already promotes to float. That makes both casts redundant, and together with the extra parentheses they bury the formula. I am dropping the casts in both copies so the two stay the same, and keeping the outer (int) cast because the Rectangle constructor needs an int.

Arithmetic, rounding and truncation should not change. The one thing I still need to confirm is the type of Sub.lines. If it were a wider type such as double, removing the float cast would shift the precision of the intermediate result. A test should pin down the example in the comment: 2 lines at a 20 px font with a lineHeight of 1.0 gives 50. It should also cover a fractional lineHeight, so that truncation is shown to match the old behaviour in both the ImageSize path and the ReRect path.